The common mask form is looked up and opened by the bare number 4, written out separately in the mask-opening path and in ShowMask. The same pattern runs through nearby code: message boxes are opened as form 2, the obtain popup as form 3, and the red packet item is item 7. Nothing ties these numbers to what they mean, so a reader has to guess, and renumbering a form or item means hunting down every literal. I want these call sites to refer to the mask form, and the other forms and items, by name, while they keep opening exactly the same forms and items as today.

Right now the mask controller passes 4u to the DTUIFormDataTableReader's GetInfo in two places: the routine that opens the mask form and ShowMask. The open routine also passes 4 to UIFormOpenDataInfo.Create and logs 4 when the table row is missing. Only form 4 is checked for success, through the saved nSerializeID. Other call sites already use Constant.UIFormID.UIReconnectForm and UIObtainForm, so a named form ID scheme already exists. I want every use here to go through it, with the mask form as a member whose value must be 4.

GetInfo takes a uint, so I cast the enum member to uint there. For UIFormOpenDataInfo.Create I pass the member directly, the way the message-box calls hand the enum to UIExtension.OpenUIForm. I still need to confirm that Create accepts the enum type, or else cast it as well. The error log changes slightly: passing the enum as a format argument probably prints the member name instead of "4". That reads better and doesn't affect behaviour, but anyone grepping logs for the number should know. I prefer a shared constant over a local const in this class, because the same ID has to match in both methods and in the data table.

The companion sites change along with this one. Message boxes become UIMessageBoxForm, the VIP popup becomes UIObtainForm, and item 7 gets a named item constant used in the player data getter and setter, in the add and set branches, in the basic-info response, and in the drop check. A test should confirm that each named value equals its old literal (mask 4, message box 2, obtain 3, red packet 7). It should also check that ShowMask and the open path still resolve the same table row and still open the mask form.